The scan filter and the end of a scan both misbehave. When a file type filter is chosen, the scan matches extensions as loose substrings: "png" is passed by a "pngx" entry, and "cs" is passed by "csv". Going back to the overview and picking other categories can also leave the earlier choices in effect.

Separately, the scan screen sometimes never shows "Scan finished" or "Scan canceled". This happens for a scan that skips the recycle bin, and after a cancel during decoding.

The wanted outcome is that only whole extensions from the currently chosen filter pass, and that the scan screen is always told the scan ended.

PassesFilter strips the dot from the file's extension and looks for it with IndexOf anywhere in _filter, ignoring case. The filter text is a run of "ext|" entries, so "cs" is found inside "csv|" and "png" inside "pngx|". I match on entry boundaries instead: I prepend "|" to the whole filter and search for "|ext|". That works because every entry ends with a bar, and it avoids splitting the text on every file.

The stale choices come from ProcessViewModel's GetFilter. It appends FilterCollection onto the stored _filter on every read, so each read grows the text. Resetting _filter to null first makes every read return just the joined entries, or null when the collection is empty. I update the comments in StartScan and on Filter to match. The CustomViewModel test should also show that a second custom-types visit replaces its entry rather than adding one.

For the end of scan, the scan screen reacts only to the IsRecycleBinScanning change notification. The setter probably raises it only on a real change, so when the flag is already false nothing fires. In the finishing method I write the backing field and raise the notification unconditionally, before Finish.

Tests should pin that "IsRecycleBinScanning" is raised right before the last "IsActiveProcess", with and without a cancel during decoding. They should also pin whole-extension filtering, including a "pngx|docx|" filter that lists only the .docx.